The UI test suites each carry their own copy of the "wait for a modal, look at it briefly, tap its button by label" sequence, and the copies differ in timeout. The duplicates should be merged into one shared helper so every test waits and taps the same way.

In the shop test, tapping the AP drink is followed by an inline wait. It runs RunUntil for a ShopLifeSelectNumberModalController on top with a 600-frame limit, then runs 60 frames, then taps "使用する". That wait does not check `displayed`. GashaScreenTests has a private TapModal that waits 1200 frames for the modal to be displayed and then pauses 30 frames. LiveScreenTests has a near-identical private TapModal with a 600-frame wait. Three variants of one gesture is how drift like this happens.

I'll keep the LiveScreenTests version, make it internal, and raise its wait to 1200 frames to match the more generous gasha version. The gasha copy gets deleted and its callers go through LiveScreenTests.TapModal. The shop test calls it too. That means the shop test now also waits for `displayed`, and the pause before tapping drops from 60 to 30 frames. The `displayed` check should make the shorter pause sufficient. The shop test should still pin down that AP rises to 80 and that "+30" appears in txtActionPtOver. Other callers of the shared helper probably need a look.